The server dropdown's discovery of SQL Servers is unreliable. If enumeration fails, the control throws. If discovery finishes on another thread or after the control has gone away, the list update can crash. Server discovery should fail quietly and fill the dropdown safely on the UI thread.

Right now EnumerateSQLServers builds a SQLInfoEnumerator and passes its result straight into cbServer.Items.AddRange. Any exception from the enumerator, such as a network or provider failure, propagates out. The items are also touched directly on whatever thread the method runs on. That is probably not the UI thread, since enumeration is slow and is likely started in the background; the callers still need a check. A cross-thread access to cbServer, or one after the control is disposed, fails badly.

I will wrap the work in a try/catch that swallows errors, because a missing server list is acceptable and the user can still type a name. I will get the servers first and then marshal the AddRange through BeginInvoke. BeginInvoke is asynchronous, so the worker is not blocked. I will only do that when IsHandleCreated is true and IsDisposed is false, because BeginInvoke needs a live handle. There is a remaining race: the form can close between that check and the call. The catch absorbs any exception BeginInvoke throws there. Tests should show that a throwing enumerator leaves the combo empty without crashing, and that results arrive on the UI thread.